Three small bugs affect country and animation state. Null entries that older saves leave in a country's vote cooldown list are cleaned up everywhere except the first slot. Once an animation is stopped, it cannot be started again. AI countries never get real parties whose end year is 0, although the player's country treats 0 as "never ends". All three should behave consistently.

The cleanup loop over Instance.Country.VotesCooldown runs from the last index down but stops while i > 0. Index 0 is therefore never checked, and a null left there by an old save survives. Changing the bound to i >= 0 covers the whole list. Going backwards still keeps removals safe. In StopAnimation, the coroutine is stopped but RRoutine keeps its old reference. The existing comment says StartAnimation will then refuse to start again, probably because it checks for null. Setting RRoutine to null after StopCoroutine matches that check. I'd rather do that than change StartAnimation's guard, which exists to stop a routine from running twice.

In Initialize(_Country c) for AI countries, the party filter needs endYear >= startYear. An endYear of 0 fails that test, so parties with no end are dropped. I'll treat endYear == 0 as open-ended, the way the player's path is described, and update the comment.

Tests should cover three things. First, a save with a null at index 0 of VotesCooldown gets cleaned. Second, stopping and restarting an animation actually runs the routine again. Third, an AI country whose real party has endYear 0 and an early enough startYear receives that party.